Pressing cancel right after picking a wood block as the plantsportation target drops the pick while the target aura is still growing and the cancel button is still appearing. That leaves the interface in a broken state. A cancel should only count once the target has fully shown, and the test should pin this down.

Right now HeroAction.HandleRunCancelAction checks only isPlantsportationSourceTurn, so a Backspace pressed in the same moment as the Space that picks the target removes the plantsportation at once. This happens while InvokePlantsportationTarget is still growing the aura and the cancel button is still showing. A break in the middle of those animations gets lost. I'll add a short show period that runs alongside them: a coroutine that sets a flag for PLANTSPORTATION_TARGET_SHOW_DURATION (0.3 seconds), waits while the game is paused, and then clears the flag. While the flag is set, a cancel is ignored. A second action press returns true without acting, so it does not fall through to the source check. I'm not going to queue the early cancel, because the user can still tap cancel once the button has appeared.

The existing test waits 0.3 seconds before cancelling, which just misses this window, so I'm rewriting it. It presses Space and then Backspace with no wait between them, waits 1 second, and asserts that there is no cancel sound and that CancelButton is present. It then taps CancelButton and asserts exactly one PlantsportationCancel line, that the source turn is cleared, that ActionTargetButton is back, and that the cancel button is gone.